Several methods name their local variables with the `callaza_a_` prefix, which the codebase otherwise reserves for arguments. The locals `callaza_a_sSelect` in the data-loading method and `callaza_a_sNUZ` in the fiscal copy routine are examples. A reader scanning these methods would reasonably take them for parameters, which they are not. They should use the local-variable prefix `callaza_l_`, as the exception variable `callaza_l_excError` already does. Behaviour must not change.

The data-loading method declares a string `callaza_a_sSelect` inside its try block. If `callaza_i_clsFDGET` is set, it fills that string from `callaza_i_sSelectPOHOT` with `callaza_parameter1` replaced. Otherwise it sets the pane level and the title and builds the string from `callaza_i_sSelectRiadky`. Either way it passes the string to `CALLAZA_m_GetDataSupply` and then calls `CALLAZA_m_MoveFirst`. The catch in the same method already names its exception `callaza_l_excError`, so the `a_` prefix on the select string is the odd one out. Readers of this code depend on the prefix to tell locals (`l_`), inputs (`i_`) and arguments (`a_`) apart. I will rename the variable to `callaza_l_sSelect` at its declaration, at both assignments and at the call to `CALLAZA_m_GetDataSupply`.

The fiscal copy routine in another file has the same problem with `callaza_a_sNUZ`, which is read from the `CALLAZA_MODUZ` matrix. I will rename it to `callaza_l_sNUZ` there too, at all four `KopiaDU` and `KopiaDU_TS` call sites, so the convention holds across the files. This is a pure rename. The SQL templates, the placeholder replacement, the branch conditions and the calls stay exactly as they are. I will not touch the replacement logic, even though the comment draws attention to the `callaza_parameter1` prefix issue, because that is a separate concern. No new test is needed beyond confirming the build succeeds and that both branches still load the same rows as before.